Pressing delete on the in-world keyboard can overwrite the selected field with text left over from a different field. For example, typing into Email and then deleting in Password puts Email's text into Password. Delete should only remove the last character of the field being pointed at. The other field must stay as it was.

Right now the delete branch checks `TextContent.Length > 0` and trims the last character off `TextContent`, the keyboard's shared buffer. It then assigns that result to `i.text`. The existing comment admits the buffer has to match the field before a delete, and nothing enforces that. After a letter is typed into one field, `TextContent` still holds that field's text. If selection then moves to another field, delete writes the first field's text, minus a character, into the new one. Delete also does nothing when the buffer is empty but the field has text.

I'll base both the length check and the trimming on `i.text`, then store the result back into `TextContent` so the buffer stays in step for the description mirroring that follows. An empty field stays a no-op. The test types into Email, selects Password, and presses delete. It expects Password to read "secre" and Email to still read "me@vxr".